The generated EcoSpace class and the EcoSpaceProvider helpers are noisy to read. Almost every accessor stores its result in a throwaway local (`ret`, `result`, `e`) and then returns it on the next line. Many also wrap a single cast in redundant double parentheses. In the provider, an `as` expression is additionally wrapped in a hard cast to the same type. Behaviour is fine, but the boilerplate hides what each member actually does and makes reviews tedious. I'd like these members reduced to direct returns with the same results, the same null behaviour and the same public surface.

Right now each service property on TWebServiceApplication1EcoSpace (PersistenceService, DirtyListService, UndoService, TypeSystemService, OclService, ObjectFactoryService, VariableFactoryService) calls GetEcoService with the interface type. It casts the result with extra parentheses, assigns it to a local named `ret`, and returns that local. GetTypeSystemProvider and the static type-system getter follow the same pattern. The static getter returns fTypeSystemProvider after the Monitor-guarded block. None of the locals is read again, so they add nothing.

I will collapse each of these into a single return of the same expression. The explicit cast on the service properties stays. A direct cast on a null from GetEcoService still yields null, so the existing comment stays true: a missing service comes back as null. I considered switching those casts to `as`, but that would change behaviour. A service registered under the wrong type would silently become null instead of throwing, so I keep the hard cast. In the static getter, the locking and lazy initialisation stay as they are. Only the final read of fTypeSystemProvider becomes a direct return, and it still happens after the lock has been released, as it does now.

The provider side has the same smell. GetHandler builds an EcoSpaceStrategyHandler into `result` and returns it. GetEcoSpace and GetSessionFreeEcoSpace also do `(TWebServiceApplication1EcoSpace)(x as TWebServiceApplication1EcoSpace)`. The outer cast there is a no-op, because `as` already yields that type or null, and casting null to a reference type is fine. Dropping it keeps the null-on-mismatch semantics exactly. I must not drop the `as` and keep the hard cast, since that would start throwing on a mismatch.

Nothing public is renamed, and no signatures or attributes like Browsable(false) change, so callers are unaffected. Testing should pin down three things. Each service property returns the same instance as a direct GetEcoService call. A service that isn't offered still yields null. GetEcoSpace and GetSessionFreeEcoSpace return null rather than throwing when the handler hands back a space of a different type. A build plus the existing suite should confirm the rest.